The test classes' summaries and section comments still label their contents by work-job numbers ("Jobs 13 and 17", "job 12", and so on). These numbers mean nothing to someone reading the tests now. The comments should describe only what each group of tests covers.

In MapAndScreenTests, the class summary opens with "Jobs 13 and 17" before describing the map (C_game_2), its speaking characters and the screen helpers. The two section dividers read "job 13: map and speakers" and "job 17: screen helpers". These numbers point to a plan of work that a reader of the test file cannot see, so they add noise and will go stale. I am dropping the job prefix and keeping the descriptive text, so the summary starts with "The map (C_game_2)…" and the dividers name only their topic. I am not renumbering them or moving the explanation elsewhere, because the descriptions already say enough.

The other test classes use the same convention: MachineTests, MenuIntroSliderTests, PartsTests and ChainGameTests. They get the same treatment so the suite stays consistent. This is comment-only, so no test behaviour changes and nothing new needs testing. The existing tests should simply still compile and pass.